Project tree nodes for partitions, references, resources and backend items each describe delete and rename with their own ad-hoc members, such as IconKind properties, RenumberPartition and SetName. Tree commands cannot treat them uniformly, so they should all share one consistent editable-node contract.

Right now PartitionItem implements IBrowsable through members whose names don't fit their purpose. State returns an IconKind, TargetName returns the dut record, IsEnabled returns IsActive, and deletion is called RenumberPartition even though it only comments out the CSV line of the partition. I'm moving every tree node onto the EditableNode interface, which has GetSupportedDeleteFlags, GetEditLabel, CanRename, Delete, Rename and OnSavedAs. In this subclass, SpiffsPartitionItem overrides RenumberPartition and SetName, so those overrides have to follow the base renames to Delete and Rename. Otherwise they stop overriding anything and fail to compile.

The behavior itself stays as it is. Delete still calls base first and then removes the image's target settings when buildProject.Settings is non-null. Rename still calls base and then writes target.name. A test should check that deleting through the interface still removes the target, and that an inactive partition reports no delete flags. Other callers of the old names probably need a look too.